When an atlas that the manager built itself is removed, only the UIAtlas component is destroyed. The material and packed texture it owns stay in memory, so creating and removing atlases repeatedly leaks GPU and native memory. Removing such an atlas should free both.

At present the removal path looks the name up in atlasStorage, drops the entry and destroys the UIAtlas component, and does nothing more. Atlases built through Create probably get a fresh material and a freshly packed texture made at runtime. Unity does not collect those objects on its own, so they outlive the component and pile up. I want removal to destroy spriteMaterial and its mainTexture as well.

The hard part is knowing which atlases own their assets. An atlas registered from elsewhere may share a material or a texture that is an imported asset, and destroying that would break other users. I take the atlas's gameObject being _goStorage as the sign that Create made it. That guess still needs a check against Create. I also guard against a null atlas, a null material and a null mainTexture. The texture is destroyed before the material because the texture is reached through the material. A test should confirm that removing a created atlas frees its material and texture, and that removing an externally registered atlas leaves its assets alone.